The shared Utils library has renamed its measurement-unit enum and its INI accessors. The font picker's settings class still uses the old names, so it no longer builds against the library. It needs to compile again while keeping its saved-settings format and its default size unit of 1/72-inch points.

The font settings class declares SizeUnit as Measurement.Unit with a default of Measurement.Unit.Point_72i. When saving, it writes the size with ini.SetFloat into slot 1 of the same key that holds the family in slot 0 and the weight in slot 2. The library now exposes Measurement.LengthUnit, whose members are Point72, Point100, Percent, Millimetre, Centimetre and Inch. Its decimal accessors are the SetDecimal/GetNullableDecimal-style names. The watermark picker and the communicator classes are moving to these same names, so this file has to follow. I am mapping Point_72i to Point72 and SetFloat to SetDecimal. I considered keeping aliases of the old names in the library instead, but that would leave two vocabularies side by side in the code.

The slot order from 0 to 7 must not move. The size keeps its slot 1, so existing INI files still read back correctly. The read path for this entry probably uses the old getter name as well and still needs a look. A test should round-trip a font entry through Set and Get, checking that the family, the size and the 800/400 weight survive, and that SizeUnit defaults to Point72.